While the lifter's Up or Down button is held, the machine sound restarts from the beginning on every frame, so it never plays through. The sound should start once, keep playing while the lifter moves, and not reset each frame.

Each frame that the lifter moves up (clamp below 2) or down (clamp above 0), Lifter sets the new local position and calls machineAudio.Play() whenever machineAudio is non-null. Play() rewinds the clip, so holding a button restarts the sound every frame. The listener hears a stutter instead of the machine noise. The fix is to call Play only when the source is not already playing. I keep the null check so lifters without audio still work. I'd rather do that than stop and restart the sound from outside, or move playback into a separate start event. The move branches already run every frame, and checking isPlaying is the smallest correct guard. Once the clip ends while the button is still held, it starts again from the beginning, which is acceptable.

The existing level test only asserts isPlaying after holding Up, and that passes either way. It should assert instead that the AudioSource's time has grown across the frames the button was held, within the 2.7 to 2.8 range. That only holds if playback was not reset. The related test setup destroys any leftover AdManager between tests. The AdManager itself now destroys duplicates, which probably keeps state from leaking into this test.